The back button on this menu does not react reliably when it is clicked or triggered. It should fire its action the same way other menu items now do, including with mouse input. Also, when a locked scene is refused, the log wrongly says "unlocked".

Right now the back button's setup subscribes TriggerAction straight onto the TMenuItem's triggerEvent with AddListener. Menu items probably need to go through a TMenuItem registration method now, AddTriggerEvent. It likely handles the trigger consistently across input types, such as the new mouse mode in the input manager, where clicks raycast and then send events. Hooking the raw event skips that path. So I register through AddTriggerEvent rather than poking triggerEvent. I still need to check that any other callers of triggerEvent.AddListener in this project get the same treatment.

Separately, the guard that refuses entry when m_CurrentIdx > UnlockIdx logs "The scene is unlocked". That is the opposite of the truth and will confuse anyone reading the log. It should say "locked". The return stays as it is.

A test should click the back item through the engine host and assert that TriggerAction runs. It should also assert that selecting an index past UnlockIdx does not enter the scene.